The booster purchase dialog hard-codes a 5-gem price separately in each of the three booster branches. Tuning the booster price means finding and editing every copy, and a missed copy leaves boosters priced unevenly. The price should be defined once, shared with the other game tunables, so every booster purchase charges the same configurable amount.

Right now WarningManage's purchase switch calls GameConstan.AddGem(-5, true) in case 1 (the "BossterNofire" booster), case 2 (boostTimer) and case 3 (boostPrice). Each case then adds 3 uses, refreshes the "You have:" label and updates the shop's gem text. The literal 5 is repeated with nothing tying the three together. Other tunables are already being moved into GameConstan: coinRecycleBin, timeCoutHeart, level_Rest1 through level_Rest3 and the scene ids. So I'll add a gem_buyBoost value there and charge -GameConstan.gem_buyBoost in all three cases. I won't use a local const in this class, because keeping the price beside the other constants puts it in one place for balancing.

The value has to stay 5 so nothing changes for players. The comment in case 1 still says 5 gems, so it should point at the constant, or at least be checked. The +3 uses per purchase stays a literal this time. Any prompt text that shows the price, and whatever check decides if the player can afford it, probably still need a look so they read the same value. A test should buy each booster and confirm the gem count falls by gem_buyBoost and the matching count rises by 3.